Several methods across the framing extensions store a result in a local variable only to return it on the next line. This adds noise and trips the analyzer's "inline temporary variable" suggestion. These methods should return the value directly, with behaviour unchanged, so the code reads more cleanly.

In this method, hostObjetTypeAndCoreLayerInfo is built from selectedHostObjetType and passed to GetLayersToAddToAssembly. The resulting List<CompoundStructureLayerInfo> goes into layersToAddToAssembly, which is returned straight away. That local adds nothing, so I return the call's result directly. The out argument, sheetingLayers, stays exactly as it is. The comment says its contents are deliberately discarded, so the method's result is the same. I could also try to drop the sheetingLayers declaration or switch to an out discard. I'm leaving those alone, because this pass only targets redundant return temporaries.

The same pattern appears in many other places: tag-type collectors, split-point helpers, bounds filters, the frame-host getters. I'm applying the same mechanical inlining in each one. Try/catch blocks and null checks stay where they are, so early returns and fallbacks behave as before. No new tests are needed. The existing tests should pass unchanged, and the build should be free of the analyzer hint.